When the user's avatar finishes downloading before the main UI's user view exists, setting the head button icon throws a null reference instead of quietly doing nothing. The download should also release its request once finished, whether or not it succeeded.

In the avatar download coroutine of AndriodApplication, I look up "UI" and then chain transform.Find on the full path ending in head_btn/icon straight into GetComponent<UITexture>. Find returns null when any segment of that path is missing, which is exactly the state before UI_Main builds UserView. Calling GetComponent on that null throws, even though the code already checks icon for null right afterwards. I want to keep the Transform from Find, only ask it for the UITexture when it is non-null, and otherwise treat icon as null so the existing check skips the assignment. I am not moving the work until the view exists. The download is a one-shot, and when nothing shows the avatar there is nothing to update.

The WWW object is also never disposed. I dispose it once at the end of the coroutine so both the success path and the logged-error path let go of it. A test should run the avatar download with the UI root present but no UserView and expect no exception. With the view present, it should expect the icon texture to be set.